In the second tutorial scene, the Scene9 step looks up the hero's weapon so it can move that weapon's image back to the "Default" sorting layer. It looks in the wrong equipment slot, so the step does not act on the weapon Will actually holds. It should reset the weapon Will is really holding, so the tutorial looks right and does not fail when the slot it checks is empty.

Right now Scene9 calls GetEquippedItemByType with EquipmentSlot.Weapon2 and right away sets itemImage.sortingLayerName to "Default" on whatever comes back. There is no null check. If the tutorial puts Will's weapon in Weapon1, this call probably returns nothing or some other item. Then the code either throws on the null stack or changes the wrong image, and the real weapon is left on its tutorial sorting layer. The cause is the slot choice, so I'll just point the lookup at Weapon1. I won't add a fallback that searches both weapon slots, because the tutorial should know exactly which slot it filled.

I still need to confirm where earlier scenes equip the weapon and raise its sorting layer. I expect that is Weapon1, but I haven't checked. A test should pin down that after Scene9 runs, the item in Weapon1 has its sorting layer set to "Default" and nothing throws.